Several code comments name things that do not exist or do not match the code. They talk about a `release:` argument where the parameter is `isZeroCopy`, and about OutOfMemory, OverBudget, Closed and PreviewResident where the code uses other names. Readers searching for these names find nothing or are misled. The comments should name what the code actually uses.

In FolderPageSource, two comments explain buffer lifetime in terms of `release: true` and `release: false`. The PageBytes constructor calls next to them pass `isZeroCopy:`. The meaning in both comments is still right. A zero-copy buffer ties the slot's return to Release. An empty file gives a non-zero-copy success, so the caller's finally block returns the slot. Only the argument name is stale, so I correct the name and leave the explanations as they are.

The same drift shows up elsewhere. MappedFileRegion's comment says OutOfMemory, but the code sets `SourceError.TooLarge`. ArchiveEntryReader's example ends in OverBudget, but the code returns TooLarge. PageStateTable's comment says PreviewResident, but the flag cleared is ThumbAvailable. SolidArchivePageSource's comment says Closed, but the code returns IoFailure. In each case the comment should follow the code, not the other way round, because the code is what callers rely on. No behaviour changes, so there is nothing new to test. Another search for old identifier names in comments is probably worthwhile.